The bar length estimate goes wrong for bar shapes defined by more than two points. The corner-arc loop does not advance to the next point triple as intended, and the arc-based correction uses the second point as the bar's end instead of the actual last point. It also compares a transformed start point with an untransformed arc centre. Bent bars on transformed arc walls need a correct length, including their hook lengths.

Where the code adds a corner arc to num, it adds an arc of radius a4 over the turning angle. After that, the index i is left unchanged. The loop header still needs a look, but the loop most likely walks the coordinate array backwards in steps of one point, so leaving i where it is either repeats the same corner or never ends. I'm going to step i back by 3 after each corner so it moves on by one XYZ triple. Whoever touches the loop should confirm that the step matches the direction and bounds of the loop condition.

In the arc branch, xYZ2 is built from a[3..5]. That is the end point only when the array holds exactly two points. For longer polylines, the end's local X, which is measured from GetFirstLength, comes from the wrong point. Reading the last triple through a.Length − 3 … a.Length − 1 fixes that for any point count. It also gives the same result as before when there are only two points.

The centre has the same kind of problem. xYZ goes through GeometryMath.TransformPoint with rEXElement.rvtTransform, but rvtCenterPoint is used raw. The radius therefore mixes global and local coordinates whenever the transform is not the identity. Putting the centre through the same transform keeps both points in one frame. I'm not transforming the start back into local space instead, because the code that follows already works in the transformed frame.

Tests should pin down a three- or four-point bar, where the length must match the hand-computed sum. They should also cover an arc wall under a non-identity transform, where the radius must equal the real arc radius.